Several Android effects and services use throwaway local names such as `x`, `v`, `mian`, `r` and `result0`. These make the clear-button and touch handling in the entry effect hard to follow. The names should describe what they hold, with no change in behaviour, so the code is easier to maintain.

In the entry effect, `UpdateClearBtn` stores the drawable, or null, in `x` and passes it as the right compound drawable. `Touched` keeps the touch's `MotionEvent` in `v` and checks three things: the action is `Up`, a right compound drawable is present, and the X coordinate is at or past `EditText.Width - EditText.CompoundPaddingRight`. If all hold, it clears the text. The single-letter names hide this intent. I am renaming them to `closeButton` and `motionEvent` rather than inlining `e.Event`, which would just repeat the lookup.

The logic, the conditions and the drawable index stay exactly as they are. This is part of a wider naming cleanup in the Bluetooth and DFU services, such as `fanService`, `bytesWritten` and `address`. Those other files also need to build cleanly after the rename. A test should confirm that tapping the right-hand area on release still clears the text and that the button still appears and disappears with `showBtn`.